In GetMoveDistance, the two candidate distances are named dist1 and dist2. Nothing in those names says which one is measured from the lowest live block and which from the highest block. That makes the ignoreTop branch and the final comparison hard to follow. The names should say what each distance means, and the doc comment should use the same names.

GetMoveDistance finds lowY over live blocks only and highY over every non-null block. It computes one distance that would put the lowest live block 3 cells above GetBottom().y, and another that would put the highest block 8 cells above it. When ignoreTop is set it returns the first. Otherwise it returns Mathf.Max of the two, which the inline comment calls the smaller downward move. With generic names, a reader has to re-derive which term is which before the ignoreTop branch or the Max makes sense. The doc comment also repeats dist1 and dist2, so its explanation of the no-live-blocks case, where lowY stays 100000, is just as opaque.

I'll rename them lowDist and highDist. These are locals, so nothing outside the method changes. I'll update the summary text to match, since it refers to the old names. Behaviour has to stay identical, including the large negative result when there are no live blocks. Any existing test of both ignoreTop paths should pass unchanged.